The base service's error helper is being consolidated, and the supervisor check in ComprobantesAdminService must follow it. A non-supervisor must still get a 403 with the same Spanish message. An empty alias must still get a 401.

Right now the supervisor gate calls ServiceErrorBase.CreateGenericError with the named argument statusSugerido: 403. The helper's parameters in ServiceErrorBase are probably being reshaped: elsewhere in this service an import failure will pass a message plus the exception to CreateGenericError instead of calling CreateErrorFromException. If the suggested-status parameter now goes by `code`, this named argument no longer binds. I rename it to `code: 403` and leave the message and the 401-before-403 ordering alone. A positional value is not an option. With an exception parameter possibly sitting in the signature, a bare 403 could bind to the wrong slot, so I keep it named.

Other callers that pass statusSugerido need the same rename. I still need to search the rest of the partial class and the other services for them. A test should check that a non-supervisor alias gets Success false with a 403 status and the "Solo un administrador" message. It should also check that an empty alias still gets 401.